Payment terminal calls from this layer (card payment, balance, X report) always run in the application's current working folder. The terminal library reads its settings from an ini file in that folder, so a terminal whose settings live elsewhere cannot be used here. Each of these operations should use the configured ini folder for the terminal being addressed, as the UI's terminal calls now do, so that each terminal talks with its own settings.

Today each of the three operations builds an ArcusWrapper from the DLL path in the "payment_systems_com" setting and nothing else. The native library therefore picks up whatever ini file sits in the process's working folder. The wrapper now has a constructor that also takes an ini folder. Around each native call, it makes that folder the working folder and then restores the previous one. A blank folder keeps the old behaviour, and a folder that does not exist makes the calls return -1. I pass host_ip, the terminal value this code probably already holds, as that folder at all three construction sites. This matches what the UI forms now pass. I do not set the working directory once for the whole process, because different terminals need different folders.

For Pay I switch to CallArcusOperAsync and block on .Result so the method stays synchronous. Blocking like this wraps any failure in an AggregateException, so I still need to check that the existing catch reports it the same way as before. A -1 from a missing folder simply takes the non-zero result paths that already exist. Tests should cover several cases. A blank folder behaves as before. A missing folder yields -1 and the existing error. The working directory is restored after both success and failure. The configured folder is the one in effect during Pay, Balance and XReportFull.